Reading the current UI texts temporarily replaces the shared list of on-screen items that the program last printed, then puts it back afterwards. If anything goes wrong in between, that list is left pointing at the wrong items, so later numbered references no longer match what the user saw. Gathering texts should never disturb that listing.

Right now Collect walks the canvas hierarchy and appends every active transform that has non-empty Text or a Button straight into the static `listed` field. Show clears `listed` and fills it, which is fine. Texts, however, needs its own fresh walk, so it saves `listed` in `before`, assigns a new list, calls Collect, builds the path-to-text dictionary, and restores `before` at the end. That restore is the weak point. If Collect or the dictionary loop throws, for example because a component misbehaves, `listed` is never restored and keeps the throwaway collection. Anything that later indexes into `listed` by the numbers Show printed then gets the wrong entries.

Instead of wrapping the swap in try/finally, I'll make Collect take the destination list as a parameter and pass it down through the recursion. Show passes `listed`, and Texts passes a local list, so Texts never touches shared state and there is nothing to restore. The filtering, the path building and the "#n" suffixing for duplicate paths stay as they are. A test should check two things: calling Texts between Show and a later lookup leaves `listed` identical, and Texts still returns suffixed keys when sibling paths repeat.